Remote-config parsing in the ad SDK looks up keys through two different alias-lookup helpers: an unclearly named `EsFsua1m` class in some places and `DictionaryLookup` in others. Both do the same job, forgiving differences in how a key is written. Having two helpers makes it hard to tell which matching rules apply to a given setting, and the two can drift apart over time. Every remote-config reader, including the `ApplyRemoteConfigA` through `ApplyRemoteConfigH` variants, should resolve keys through one shared lookup. Which settings get applied must not change.

Each of the `ApplyRemoteConfig` variants in this file (A through H) takes a `Dictionary<string, object>`. It probes the dictionary up to five times with `EsFsua1m.TryGetValueByNormalizedAlias`, each time with a key from `Strings.StringTable`, and acts on any hit. The first two hits set the video and interstitial unit IDs if they are not empty. The third is parsed with `int.TryParse` as a limit. The fourth sets `AdsEnabled` by comparing it against a second table string. The fifth is split on ASCII and full-width commas and semicolons, upper-cased and de-duplicated into `allowedCountries`. The variants differ only in which table accessors they use: some use the `GetString19x` family and others use accessors whose names are unclear.

The problem is not in that logic but in the helper it depends on. Sibling readers elsewhere in `AdSdk`, such as `ApplyDefaultSettings`/`ApplyInitialSettings` and `NetworkState.ParseRemoteConfig`, call `DictionaryLookup.TryGetValueByNormalizedAlias`. Other config classes call `EsFsua1m`. Two classes exposing the same method name and shape is a maintenance trap. Whoever tunes the normalization has to remember both, and a key that matches in one path might not match in another. I want a single home for the method, `KeyMatchExtensions.TryGetValueByNormalizedAlias`, and every caller pointed at it.

The lowest-risk way to do this here is to change only the receiving class at each call site. The arguments stay the same: the dictionary, the table key and the `out object`. The bodies of the `if` blocks stay untouched. I could instead pull the five near-identical lookups into a shared private routine, since B, C, D, E and H are essentially copies and F and G are copies of each other. But that mixes a behavioural-neutral rename with a structural refactor and makes review harder. I am also deliberately not calling the helper with extension syntax (`remoteConfig.TryGetValueByNormalizedAlias(...)`), even though the class name suggests it supports that. A static call keeps each line a plain substitution and does not depend on how the method's first parameter is declared.

Before doing this I need to check that `KeyMatchExtensions.TryGetValueByNormalizedAlias` is static, reachable from namespace `AdSdk`, and takes `Dictionary<string, object>`, `string` and `out object`. It must also normalize keys the same way `EsFsua1m` did. If its rules are looser or stricter, a config that used to set `AdsEnabled` or the country list could silently stop matching or start matching, and that would be a real behaviour change. Missing-key behaviour matters too. Today a miss leaves `val` unused and the existing field values intact, and the new helper must return false in the same way rather than throw.

This is not local to one file. The other config classes that call `EsFsua1m`, and the ones that call `DictionaryLookup`, need the same substitution. Once no callers remain, the old helper classes can probably be removed, but I still need to search the project for any remaining references first. A stray call would fail the build, which is at least loud.

For tests, I would feed each `ApplyRemoteConfig` variant a dictionary whose keys differ from the table strings only in the way the normalization is meant to forgive. I would then check that the unit IDs, `AdsEnabled` and `allowedCountries` come out as before. A second case should use an empty dictionary and assert that nothing changes. A third should pass a country list that mixes separators, case and duplicates, and assert the resulting list.